Basket totals go wrong in two situations. Adding an item that is already in the basket raises its quantity but leaves the line's totals at the old amount. Removing a line sets its quantity to 0 but its totals stay behind. In both cases the order's price and VAT come out wrong, and the customer sees them.

In the Add path, when a line with the same ItemId and CarId already exists, the code only does current.Quantity += quantity. The line totals were worked out when the OrderLine was built, so they keep the old price. The same happens on removal. A direct line is zeroed in place, only Quantity is set to 0, and LineTotalExclVAT, LineTotalVAT and LineTotalInclVAT keep their old values. The soft Remove in the line-tree class has the same flaw. Order totals are summed from those line totals, so they are wrong.

For the merge, I'll go through current.UpdateItemAndPrice with the new quantity, so the totals are worked out the same way the constructor does it. For removal, I'll set the three totals to 0 directly. Calling a pricing routine just to get zero is pointless. I'll fix both removal sites and their comments. The OrderTests case should add item 1 twice, which merges it, then remove item 2. It should assert TotalPrice 200, TotalVat 50 and TotalInclVat 250.